Sorting the reservation list by some of its offered columns goes wrong: ID, date and time are probably ambiguous once games and persons are joined in. Every sort option the list offers should work. Editing a game type price should also keep when the price was first registered and record when it was edited. Both behaviours need tests so they stay fixed.

Reserve.SortItems mixes bare keys ("ID", "Date", "Time") with prefixed ones ("r.RegDate", "r.EditDate"), and GetList passes them unchanged into its ORDER BY. Since the query joins Games and Persons, the bare names probably clash with their columns. Prefixing only some keys by hand is fragile, so I'll make GetList put "r." in front of the sort key itself and keep every SortItem key bare. The doc comment on SortItems must say this. To pin it down, the reservation test will call GetList with each SortItem's DBName, ascending and with no filters, and expect the single reservation back every time. Any sort key that breaks the query then fails the test.

For prices, the test reads the RegTime of a freshly inserted GameTypePrice, waits, updates it unchanged, and checks that RegTime is the same and EditTime is later. Times are stored only to the second, so the wait has to be longer than a second; 1100 ms is enough, otherwise EditTime could equal RegTime. I still need to look at GameTypePrice.Update to see whether it rewrites RegTime or leaves EditTime unset, and fix whichever it does, so that only the edit fields change on update.